Under Mono, after a PAX terminal transaction runs from this screen, such as the transactions report, the program stays disabled. The wait dialog goes away, but the windows behind it will not take input, so the cashier cannot go on. Under Mono the screen should come back usable once the terminal answers, just as it does on Windows, and repeated clicks should still reuse the same wait form.

While ProcessTrans blocks the UI thread, a WaitForm is shown with ShowDialog on a separate thread. After the terminal answers, the code spins until the wait thread has set its flag. It then sleeps 100 ms and calls Hide through Invoke on the thread that owns the form, swallowing any exception. Hiding ends the modal loop, and on Windows that also re-enables the windows ShowDialog disabled. Mono only re-enables them when the dialog is closed, so after a Hide the screen is left disabled. I'll switch the call to Close. For a form shown with ShowDialog, Close still ends the modal loop and does not dispose the form, so waitform_sample1 can be shown again on the next click. That keeps the reuse the field comment describes, and I'll reword that comment to say the dialog is closed rather than hidden. Something like explicitly re-enabling the parent after Hide would only paper over Mono's behaviour. Close is the call that both platforms handle the same way.

The flag wait and the sleep stay as they are. I'll update their comments to say Close instead of Hide. The try/catch around the call stays too. A test should run the transactions report (the RT_BN_STP button on PaxReporting) and check two things: the result code comes back as "000000", and the form is Enabled afterwards.